Deleting records through the Web API client proxy does not actually send an HTTP DELETE: it posts the literal text "DELETE" as a request body, and the server's Delete action accepts POST as well to cope with that. Separately, list requests break or return wrong rows when the Where or Order filter contains characters such as &, =, spaces or +. Deletes should go out as real DELETE requests, the Delete endpoint should answer only DELETE, and filter and sort expressions should reach the server intact.

The proxy's delete method calls wc.UploadString with the Uri and "DELETE". That two-argument overload treats the second argument as the body, so the request is a POST carrying the word DELETE. This is probably why the Delete action carries both [HttpDelete] and [HttpPost]: the POST attribute is what lets these calls reach it. I want the three-argument overload instead, with "DELETE" as the method and an empty string as the body. Then the [HttpPost] attribute can go, so Delete answers only HTTP DELETE. Before dropping it, I still need to check for any other caller, script or client that posts to Delete, because those would stop working.

In the list-fetching proxy, Where and Order are appended raw to the query string after startRowIndex and maximumRows. A filter like Name='A&B' splits into an extra parameter, a + turns into a space, and a # cuts off the rest of the URL. Wrapping each value in Uri.EscapeDataString fixes this at the point where the URL is built. The server side gets the decoded value back from model binding, so it needs no change. I keep the existing IsNullOrEmpty checks so that empty values still leave the parameters out.

Tests should pin down three things. The proxy's delete must send method DELETE with no meaningful body. A POST to Delete should no longer be routed to that action. A Where value containing &, = and spaces, and an Order value containing a comma or space, must arrive at ListaSelAll exactly as the caller wrote them.